The protobuf serializer code for the Game messages (RankRangeAns, RankListReq, RankListAns, BossRaidPhaseNoti and others) is hard to read and review. Locals carry names like _myDummy_errorCode, _myDummyRead, __key1, __key1_added and __key1_value1. Some of them are copies of references that already exist. Object casts like ((object)obj).GetType() clutter the type checks. Anyone checking field numbers, enum validation or null handling has to work through the noise first. I want these methods to read as plainly named code, with the wire format, validation and null semantics left exactly as they are.

The Read and Write methods for these messages work, but the local names hide what they hold. In RankRangeAns.Read, the validated enum sits in _myDummy_errorCode and the raw int in _myDummy_errorValue. The target object is also copied into _myDummyRead just to assign errorCode through it. The repeated-field branches use __key1 for the list and then copy it again into __key1_added inside the do loop. Only that copy has Add called on it. The Write methods call ((object)obj).GetType() and pass ((object)__key1) to StartSubItem. In several methods __key1 is reused for each scalar field inside its own block.

None of these indirections do anything. _myDummyRead and __key1_added are aliases of value and of the list, and they are never reassigned. Casting to object before GetType gives the same runtime type for these class types. StartSubItem already takes an object, so the element converts to it implicitly. Because of that, I can rename and drop the aliases without changing behaviour. The error-code range checks stay as they are, the same ThrowEnumException call stays in the else branch, and the modifier null/empty logic does not change.

I'm choosing plain renames: errorCode and rawErrorCode for the enum path, the field name (infos, items) for the list, and singular names (item, info, position) for foreach elements. Scalar write blocks take the field's own name (modifier, phaseIndex, objectId). These can shadow nothing, because each sits in its own braced block or has a name no other case in its switch uses. In RankListAns.Read, case 1 declares infos and case 2 declares modifier. They share the switch scope but have different names, so they don't clash. I'm leaving __pk_field_number, __token and __item1 alone. They are loop plumbing, and renaming them would spread the change without helping much.

There are edge cases to check. In RankRangeAns.Read the errorCode local sits at method scope, ahead of the loop, and keeps its default initializer. The default is never stored, because the else branch throws. The field assignment now goes straight to value.errorCode. value has been created or noted just before, so using it directly is equivalent. In the list branches the list is still created lazily and assigned back to value before the loop. Appending to an existing list still works when the message is merged into an object that already has entries. The case-2 modifier read keeps its null guard, so an existing modifier survives a null ReadString.

The same cleanup is going through the sibling serializer files. UnequipJewelAns drops local/local0/local1 and names sev as rawErrorCode, and the WearItemAns and UseObjectAns writers rename @a/a to value. I'll keep names like rawErrorCode and errorCode consistent across them. The rest of this file, the other message types past the parts I'm touching, still needs a pass using the same conventions. I should also check that nothing else in it reuses these identifiers in a shared scope.

Tests should pin the wire behaviour rather than the names. One set round-trips each message and compares bytes before and after the cleanup. Another checks that an out-of-range error code such as 100 or 1050 still raises the enum exception. A subclass instance should still hit ThrowUnexpectedSubtype. A null or empty modifier should be omitted on write and leave the existing value intact on read. Repeated infos/items/positions should keep list order and append to a pre-populated list.